The expense-note tests for attachments only read text back from the PDF. They confirm that a note with attachments gains one page per image or PDF page, but they say nothing about the images on those pages. If a PDF attachment were rasterised at the wrong resolution, or the logo went missing from a page, every test would still pass. The attachment tests should also pin the pixel size of the images on each page, covering both the normal attachment layout and the economy variant, which renders PDF pages at a lower resolution.

Today the test class's `Nota` helper takes the sample name and any attachments and goes straight to text through the shared `NotaPdf.Despesas`. The PDF bytes are never exposed, so a test cannot look at anything but words. The shared helper calls `ReportFactory.MontaRelatorioDespesas` inline inside `Paginas`. I'll split that into a `DespesasPdf` that returns the bytes, and keep `Despesas` as a thin wrapper over it. I'll also add a `LargurasDasImagens` that reports, for each page, the width in samples of its widest image, or 0 when the page has none. I could have made `Nota` return both text and bytes. I prefer to keep `Nota` text-only and drop its attachment parameter, because only the two attachment tests need the bytes, and they can call `DespesasPdf` and `Paginas` themselves.

Using the widest image per page keeps the expectation to one number per page. On attachment pages the logo is smaller than the content, so the content wins. On plain report pages only the 240 px logo is left. For `PrintAnexo` I expect 240, 400, 2550, 2550, 240. That is the logo page, the PNG at its own 400 px width, the two pages of `recibo.pdf` at 300 dpi, and a final logo-only page. For `PrintAnexoEcon` I expect 240 and then 1275, since the PDF's first page comes out at 150 dpi, half of 2550.

These assertions tie the tests to the sample files in the data folder, meaning the logo's width, the PNG's width and the PDF's page size. If those samples change, the numbers have to change with them. The rendering path that sets the dpi probably needs a look as well, to make sure it actually produces these sizes. Text checks stay as they are alongside the new width checks.